The round tests have two ways of starting a level from the main menu. Most tests use the shared helper, which always unlocks exactly the level being played. The level-one unlock test instead copies the menu clicks inline so it can start with a higher level unlocked and step back through the cards. The test file should have a single way to start a round that also covers higher unlock progress.

Today `Round(level)` sets the "unlockLevel" pref to `level` and then clicks Play at 200 280 and the card's Play at 400 370. That assumes the menu opens on the card for `level`, which holds only when it is the highest unlocked one. `ThreeKillsAtLevelOneWinAndNextUnlocksLevelTwoButKeepsHigherProgress` needs progress above level one, so it repeats the sequence itself. It sets the pref to `unlocked`, clicks 200 230 once for each card from `unlocked` down to 2, and then clicks Play. Having two copies of the menu navigation invites drift.

I'll give `Round` an optional `unlocked` parameter that defaults to 0 and store `Math.Max(level, unlocked)`. With the default, or any value not above `level`, the back-click loop does not run, so existing callers keep their exact behaviour. When `unlocked` is higher, it clicks back `unlocked - level` times, which for the level-one test matches the old inline loop. The test then reduces to `Round(1, unlocked)`. Its [InlineData(3, 3)] case still needs two back-clicks and [InlineData(1, 2)] needs none. The test-level summary comment is no longer needed because the helper's doc now describes the stepping back. `Math` needs `System` in scope, so the using directives still need a look. The existing theory cases keep pinning that higher progress is kept after a win.